The Order Details report shows nothing today. Its grid has no headings, no sections are filled, and customizing the report loses the saved choices. It should list sales and purchase orders with a balance still pending, and, where the options ask for them, cleared orders and goods moved without an order. Each part gets a heading, its lines and a total. The F12 options (period, item, party, parts) must control what appears.

At present the form's SetColumnWidths and FillRows are empty, and the load routine only calls SetColumnWidths and Customize, so the grid stays blank. The data class's Options getter returns nothing, and GetSalePurchaseOrderData builds no rows. The customize dialog's UpdateControls never loads the options into its controls. It also reads the item and ledger with SelectedText, which is probably empty when the combo is not being edited. So the report cannot show orders, and F12 cannot change it in a useful way. I will fill each layer in turn. The data side runs once for sales and once for purchases: pending lines go to Outstanding, fully met lines go to Cleared, and invoices that name no order go to Goods. The form loops over both kinds and writes each part only when its option is ticked and the part has rows. The dialog mirrors the options both ways. The batch and godown columns stay hidden unless order-wise batch location is asked for.

The test should pin down the default view. It shows one outstanding sales order and one outstanding purchase order, each with a heading line, the order line and a total line. It should then open F12, set the To date, untick outstanding purchase orders, and check that only the sales part remains. That proves the dialog round-trips the options and the form rebuilds from them. Dates format as d-MMM-yyyy and amounts as N2, so the expected strings must match that.